Texture-handling code across the character and screenshot scripts uses numbered placeholder names such as tex2, rt1–rt6, texture1 and texture2. These names don't say what each texture holds, so the code is hard to read and maintain. The variables should get descriptive names, with no change in behavior.

In LoadCharacter_StartMenu.LoadTextures, one local called tex2 is loaded twice from Resources. It first holds the "_paint" texture for "_MainTex", then is reused for the "_stamps" texture for "_Current". There is no tex1, and the "2" tells a reader nothing. The same vague numbering shows up elsewhere, for example rt1–rt6 for the six body-part render textures and texture2 for the screenshot in PhotoButton. I'll rename the local to texture and keep the single variable reused for both loads. Splitting it into two locals would also work, but a plain rename keeps the change minimal and the behavior identical.

This is a rename only. The resource paths, the shader property names and the "as Texture2D" casts all stay exactly as they are. Because it is local to the method, nothing outside it depends on the old name. There is no logic to test. The check is that the project still compiles and the start-menu character still shows its paint and stamp textures.